The font command that sets the statusbar, switchbar and menubar fonts breaks once the options dialog gets its own pages called Switchbar, Statusbar and Menubar. The bare names in the command code no longer clearly mean the bar controls, so the build fails or could bind to the wrong class. The command should still behave exactly as before. It must update the bar's stored font name, size and style, write the same "Name,Size,Style" value under the [Fonts] keys, and apply the new font to the bar on the main form.

The command handler in ZensaLix.IRC.Commands has a branch for each bar. Each branch falls back to FontStyle.Regular when the style is not usable. It then sets three static fields on the bar class, such as Statusbar.StatusbarFont, StatusbarFontSize and StatusbarFontStyle. Next it calls Files.SaveConfig("Fonts", "StatusbarFont", ...) with the name, the size and the integer style joined by commas. Finally it builds a Font for Options.Options.MainForm.Statusbar. The switchbar and menubar branches follow the same pattern. All of them refer to the bar types by their bare names: Statusbar, Switchbar and Menubar.

The options dialog is being rebuilt with a page class per section. One is ZensaLix.GUI.OptionPanels.Switchbar, a sealed OptionsControl that writes the [Switchbar] section, and there are probably matching Statusbar and Menubar pages. Those bare names now refer to two types, the bar controls in ZensaLix.GUI.Controls and the option pages. Depending on the using directives at the top of this file, the compiler either reports an ambiguity or finds the page class, which has no StatusbarFont member. I still need to check exactly which usings this file carries. Either way, the bare name can no longer be trusted here.

My fix is to qualify every reference to the bar types as GUI.Controls.Statusbar, GUI.Controls.Switchbar and GUI.Controls.Menubar. The file already sits under the ZensaLix namespace and uses the same partial qualification with Options.Options.MainForm, so GUI.Controls.X resolves to ZensaLix.GUI.Controls.X without a new directive. I considered a using alias at the top of the file. That would add a second name for the same type that readers have to look up. I also considered renaming the option page classes, but their names match the pages they represent, and other files probably refer to them. Qualifying the names keeps the fix inside this handler and changes no behaviour.

I have to leave one thing alone. Options.Options.MainForm.Statusbar, .Switchbar and .Menubar are instance members reached through the form, not type names. Member lookup there is unaffected by the clash, so those expressions stay exactly as they are. Only the static field accesses and the arguments to the Font constructor change. The order also stays the same: the value is saved before the Font is built. As the existing comment says, a size the Font constructor rejects, such as 0, is still stored, and for the statusbar and switchbar the empty catch keeps the command from aborting.

Other handlers in this file, or elsewhere in the commands namespace, may use the same bare names for Treebar, Toolbar, Nicklist or the other bars that the new FontsTab lists among its keys. I should search for every static member access on these types and qualify each one where an options page of the same name exists. The rest of the build will point out any that remain.

A test should run the font command for each of the three bars with a name, size and style. It should then check that the static fields on the GUI.Controls classes hold those values and that the [Fonts] keys StatusbarFont, SwitchbarFont and MenubarFont hold "Name,Size,Style" with the integer style. That is the form FontsTab reads back through Fonts.ParseFont. A second case should pass size 0 for the statusbar or switchbar and confirm that the value is saved and the command does not throw.